The verification code is not really checked. Registration sends an empty code, the edit-password screen sends back the code the server returned rather than what the user typed, and forgot-password only compares against a code the app keeps in memory. "发送成功" appears even when the server refuses to send. A failed portrait upload replaces the saved portrait with the default one. The server should be the one that decides whether a code is right. A wrong or missing code must be refused, and a failed upload must leave the portrait as it was. The tests should prove all of this.

Right now the tests get the verify code by reaching into the screen. A `Code` helper reads the private `verify_code` field by reflection. That only works because the app keeps the server's code in memory. On the register screen it sends `verify_code = ""` anyway. On the edit-password screen it sends `this.verify_code` back, which is the server's own value, so whatever the user types never matters. On forgot-password the only check is a local `verify_code != code` comparison. If I make the server the judge, the response should probably stop carrying the code. Then reading a private field no longer tells a test anything, so the tests need the code the way a user gets it: from the SMS.

The test server probably prints an `[sms] <mobile> <code>` line when it "sends" a message. I'll add a `Sms(params string[] commands)` helper. It swaps `Console.Out` for a `StringWriter`, runs the commands through `TestPhone.Do`, and restores the old writer in a `finally` so a failed command can't leave the console captured. It then pulls the code out with the regex `\[sms\] \d+ (\d+)`. I'd rather capture console output than add a test-only hook to the server, because the client stays unaware of how the code travels. I need to check that the server really writes that line to this process's console.

On the app side, register sends `tfdVerifyCode.Text.Trim()`, and the edit-password screen does the same. The "发送成功" toast moves inside the `result == OK` branch on both send paths. On forgot-password, `btnReGetVerifyCodeTouch` no longer requires `verify_code != null` to start the countdown. The local comparison runs only when `verify_code` is non-null, so a null code from the server hands the decision to the server. The register completion also copies `retScore.Result` into `account_score` when `retScore.Status == 1`. The portrait save skips writing when the value is `"defaultHeadPortrait"`, so a failed upload doesn't overwrite the stored URL.

Now the tests. The register flow types the captured code into `tfdVerifyCode` before `btnNext`. The validation test gains a final case: once the guid is fixed, submitting without ever requesting a code must produce `[toast] 失败:验证码错误`, and `ServerLogin("13900000003", "123")` must still fail. The forgot-password test types a wrong code `000000` together with a valid password and waits. The server must answer `[toast] 验证码错误`, and login with `newpass1` must still fail. That second check matters most, because it shows the password wasn't changed. The short-password toast and the real save then use the captured code.

Edit-password first submits `777777` with no code typed. It expects `[toast] ResultCode:0 Desc=验证码错误或登录已失效`. Only after the captured code is typed does the success alert appear. The existing checks that `777777` now works and `123456` doesn't still stand.

For the portrait, after the successful upload the test calls `TestPhone.StopServer()`, uploads again and waits. It then asserts that `account_portrait` still equals the earlier URL. `StopServer` comes late in that test on purpose, but the logout steps that follow must not need the server; I should confirm that. The swapped `using` lines follow from this: reflection goes, and `System`, `System.IO` and `System.Text.RegularExpressions` come in for the capture helper.